Club ids are carried as a wider type than the game uses, so every place that looks up a live match, an appointment plan or speech effects has to narrow them by hand. Any out-of-range id is silently truncated and matches the wrong club. Ids should arrive already in the game's 16-bit form, with no narrowing left at call sites.

Right now the speech effects supplier in this view filters out trainers whose CurrentClubId is 0. It then casts CurrentClubId to ushort to build each country/id pair. The live match tab does the same cast on club.Id before LiveMatch.Find, and so does the appointments tab before AppointmentPlan.Read. Each cast is a quiet truncation, and the comment here even records that the id "is narrowed to ushort". I would rather the club id properties hold ushort themselves than keep scattering casts or add a shared helper that still truncates. Then each narrowing point disappears and the compiler rejects any wider value.

Dropping the casts only compiles if CurrentClubId and club.Id are ushort or convert implicitly to it. So the model properties and whatever reads them from memory probably need to change too, and that still needs a look. The comment here loses its narrowing clause. The zero check stays as it is. A test should pin down that a trainer with a nonzero club id yields the same country/id pair, that id 0 is still skipped, and that a high id such as 65535 passes through unchanged.